The player controller keeps its animator parameter hashes (Walking, Jumping, Sliding, Idle, AttackPhase, MeleeAttack) as static class state, which goes against the project's preference for per-object state in components and its m_ naming for instance fields. The hashes should belong to each controller instance instead. The public hash properties that movement code reads every frame must keep their names and values, so callers and animations behave exactly as before.

Right now the six hashes are private static readonly ints with the s_ prefix, computed once per type through Animator.StringToHash. The public expression-bodied properties Walking, Jumping, Sliding, Idle, AttackPhase and MeleeAttack just return them. The values never change, so this is not a behaviour bug. The concern is that they are the only static state among these fields. Static state in Unity components also lives across play sessions when domain reloading is turned off, which is probably part of why the project avoids it. I'll make them private readonly instance fields with m_ names, matching the other members. A static readonly field is the pattern the code already suggests, but it is exactly what I'm moving away from. A const isn't possible because StringToHash is a runtime call. Hashing per instance costs almost nothing, since there are only a handful of controllers, each hashing six names once.

The public properties keep their names and return the new fields, so outside callers need no change. Any other reference to the s_ names within this class, such as in Update or attack code, still needs a look and a rename. A test should check that each property equals Animator.StringToHash of its parameter name. It should also check that two controller instances report the same values.